The helper that runs an action once an element scrolls into view inside a ScrollViewer leaks subscriptions. Each time the element loads, new anonymous handlers are hooked onto the parent viewer's scroll and size events. They are never unhooked, not after the action has fired and not when the element unloads. Elements that get recycled or reloaded pile up handlers and stay reachable from the viewer. The subscriptions should be released once the action fires or the element unloads, and a reload should not stack duplicates. Separately, the file-reading helper in the same class should open files read-only, because it only reads them.

Today OnElementLoaded looks up the nearest ScrollViewer with FindParent and attaches two lambdas, one to ScrollChanged and one to SizeChanged. It then queues a visibility check at Loaded priority. The lambdas can't be removed because nothing holds a reference to them. So every Loaded event adds another pair, and after isTriggered flips the viewer keeps calling CheckVisibilityAndTrigger forever. Those calls just return early, but the closure keeps the element alive. The element's own Loaded subscription also stays in place after the action has run.

I'll turn the handlers into named local functions and record which viewer they are attached to in a captured subscribedViewer variable. A single Detach routine removes both handlers and clears that field. Detach runs in three places. It runs at the start of OnElementLoaded, so a reload never doubles up and a move under a different viewer releases the old one. It runs on Unloaded, through a new Unloaded subscription. It runs just before the action is invoked, where I also remove the element's Loaded and Unloaded handlers, because after triggering nothing else should happen. Local functions fit better than a separate class or weak events because all the state already lives in this closure. Removing the Loaded handler before action.Invoke also means a reload during the action can't resubscribe.

For edge cases, if there is no ScrollViewer parent, subscribedViewer stays null and Detach does nothing. An unload followed by a reload still works, because Loaded remains attached until the action fires. Tests should check three things. Loading twice produces one pair of handlers. Unloading removes them. After the trigger, scrolling does not re-enter the check and reloading does nothing. The file helper opens with FileAccess.ReadWrite and only copies the stream into memory, so I'll switch it to FileAccess.Read and keep FileShare.ReadWrite. That lets it read files it lacks write rights to, and files another process has open without sharing writes.